The inventory check form's code-behind has some confusing names. The method that builds the check query is called `SetCehck`, a misspelling that makes it hard to find by search and looks like a typo in every comment that mentions it. Several locals use meaningless or prefix-style names: `dtSystemSettings_List`, `strfield`, `strfield1` and `int_CheckID`. A reader cannot tell which number format applies to weight and which to money. Please tidy these names so the form is easier to maintain. Behaviour must stay exactly the same, including the decimal formats and the check search flow.

The form's load path asks `CacheManager.GetCacheData` for a set of cache keys. It copies the `Setting_List` table into a local `DataTable` named `dtSystemSettings_List`, but only when every requested table came back. From that table it builds two format strings, "F" plus the `CalculateAmount` setting and "F" plus the `MoneyAmount` setting. It assigns the first to the `Weight` column of `dgvCheckDetail` and the second to `CostPriceDifference`, `CostPrice` and `CheckAmount`. The locals holding these are `strfield` and `strfield1`, which say nothing about what they are for. The query-building method is spelled `SetCehck`. It is called from the search handler and from the handler that opens a check's detail, and comments at both call sites repeat the misspelling.

The problem is purely readability. The misspelled method defeats searching for "Check", and the numbered `strfield` names hide the fact that one format is for weight and the other is for money. Getting these mixed up when someone edits the columns later is an easy mistake. So I'll rename the settings table to `settingListTable`, the formats to `weightFormat` and `moneyFormat`, the method to `SetCheck`, and `int_CheckID` to `checkID`.

I considered going further, for example pulling the format setup into a helper or merging the two `GetSystemSettingValues` calls. I'm choosing not to. The existing comments describe ordering rules that matter. The settings table stays empty when the cache is incomplete, so the formats fall back to whatever `GetSystemSettingValues` returns for an empty table. The tab switch to index 1 must happen before `SetCheck` because it reads `tabDetail.SelectedIndex`. `_check.CheckID` has to be set after `SetCheck` because that method creates a new Check each time. A pure rename keeps all of that untouched and makes the change trivially reviewable. I also won't convert the Chinese comments; they're informative and outside this scope.

Edge cases come down to making sure the rename is complete and changes no meaning. `SetCehck` is private, so its callers should all be in this class. Still, I'll search the whole project for the old spelling before renaming, in case a designer file or reflection-based wiring refers to it by name, which seems unlikely for a private method. `checkID` is a new local name, and I need to confirm it doesn't shadow a field or a property on the form. The assignment `_check.CheckID = checkID` must keep the value read from `dgvCheck.CurrentRow.Cells["ChecksID"]`. The string literals for column names stay as they are; only C# identifiers change.

Besides the declarations and their uses, the three comments that mention `SetCehck` need updating so they stay accurate. The comment near the cache binding already explains the empty-table fallback and needs no wording change beyond referring to the same variable.

For testing, there is no logic change to pin, so what matters is that the behaviour is identical. After building, I'd open the form with a full cache and confirm that `Weight` uses the calculate-amount precision and the three money columns use the money precision. Running a search from the detail tab should still apply the goods filters. Opening a check's detail should still load only that check's rows, which confirms the ID is set after the new Check is created. A case where the cache returns fewer tables than requested should still load without binding the selectors, exactly as before.